The pause menu purchase button code is hard to read. Local variables carry meaningless names like flag, num, num2 and material2 through material4. Two loops also keep a separate counter that always matches the loop index. The same kind of naming shows up in the player's damage-feedback code. I want these spots to read clearly, so that someone tracing the hold-to-purchase check or the grey-out and restore of shaders can follow them at a glance. Behaviour must stay exactly the same.

In the press-release path, a bool called flag starts as true. If a pause menu instance exists and has a holdToPurchase indicator, flag is set from EndPress(). It then gates the click together with ptr.evt == whenToInvoke. The comment above already explains what it means, so I'm renaming it purchaseConfirmed. In the grey-out branch, the loop over SubRenderers stores each material's shader into subMaterialDefaultShaders[num] and swaps in shaderCopy. The restore branch does the reverse with num2. Both counters start at 0 and go up once per iteration, so they always equal i and k.

I'll drop the counters and index by the loop variable. Where a temporary material is only used to set its shader, as in material3 and material4, I'll assign through renderer.material directly. Renderer.material returns the same per-instance material on repeated access, so I expect this to behave the same, but that is worth confirming. I'm keeping one named local, subMaterial, in the grey-out loop because it is both read and written there.

The arrays are sized and indexed exactly as before, so the bounds do not change. If subMaterialDefaultShaders is shorter than SubRenderers, the code would fail the same way it did before. The damage-kick code in the player controller gets the same treatment: vector becomes kick, and the single-use num is inlined into red.a. There is no logic to test. A quick check that a grey-then-restore cycle brings back the original shaders, and that the hold-to-purchase release still fires or cancels correctly, is enough.